The poster-loading and playback code in this Unity project has accumulated small bits of noise. There is an unused local list in the poster coroutine, redundant parentheses around sprite creation, and a redundant string conversion when building the series episode video URL. Similar patterns appear in the movie information, screen handler and category scripts. These add clutter and probably trigger analyzer or IDE warnings. The wanted result is the same runtime behaviour, with code that is tidier and easier to read.

In MoviePoster, GetSprite_MoviePoster waits half a second and then declares a List<Sprite> called moviePoster. Nothing ever reads or writes it. The coroutine then either downloads the image or loads the saved bytes into a Texture2D. Both branches assign movieImage.sprite from a Sprite.Create call wrapped in an extra pair of parentheses. In the episode playback path, VideoPaths[0] is built by passing currentEpisodes.id.ToString() to CreateLiveVideoURL. I still need to check the type of id, but if it is already a string, as seems likely, the ToString() call is redundant. Dropping it also relies on the first parameter of CreateLiveVideoURL taking a string.

The fix is mechanical. I delete the unused list, drop the outer parentheses around Sprite.Create, and pass id directly. I keep the empty block braces and the coroutine structure as they are. Restructuring the control flow would go beyond a cleanup and could change the timing of the yields. The same patterns appear elsewhere, so I apply them consistently. In MovieInformation I remove the same parentheses around Sprite.Create. In ScreenHandler I remove the parentheses around Instantiate and fold the temporary opp query straight into ToList(). The ToList() still materialises the filtered list immediately, so evaluation timing stays the same. In Categorys I drop ToString() on categoryChannelNumber, which probably is already a string.

The main risk is a type mismatch. If id or categoryChannelNumber is not a string, removing ToString() will either fail to compile or pick a different overload, so I will confirm those declarations. There is no logic change to test in detail. A compile check plus a manual run to confirm that posters still appear and an episode still opens in the VLC panel should be enough.